The welcome wizard creates a new online account through the old Calendar-namespace web service helper. That means it bypasses the add-in's single configured path to the service, with its base URL and credential handling. Account creation should go through that shared web service entry point like every other online call, so it reaches the configured server consistently.

Right now the wizard's finish handler calls SelreLix.Calendar.WebServiceManager.CreateUserAccount when WelcomeOptions.CreateAccount is set. It passes null first and last names, the username, password, email and the email-updates flag, then copies UserID, UserEmailAddress and AllowEmailNews back into WelcomeOptions. The add-in now has a WebServiceManager in the root SelreLix namespace. It builds every proxy on ConfigInfo.NGOSBaseURL and, unless ConfigInfo.UseLoginCredentials is set, sends no credentials when the user is null, which suits an account that doesn't exist yet. So the wizard should call that manager and drop the Calendar using. Because this file's namespace sits under SelreLix, the unqualified name should resolve to the new class once the import is gone.

I keep the argument list and the handling of the result unchanged. The new UserAccount proxy type exposes the same three properties the wizard reads. I still need to check whether anything else in this file relies on the Calendar import. A useful test would pin down that account creation hits the configured base URL without an Authorization header.